Two gaps in a run. First, the first play (a launch with no earlier session) never gets its analytics record, because only a quick start opens one when the map's mission loading is skipped. The end screens and analytics need that record. Second, a regular mission never brings in the chapter boss. Only special missions with a boss interval pick it. A regular mission should bring the boss every so many spawns, at the count the boss spawner sets.

In Start, a new GamePlayAnalytics is made only when quickStartGame is set. Normally MissionPlay.LoadMission opens the record. The first play, like a quick start, skips the map, so AnalyticsSystem.currentGamePlay stays null. Anything at the end of the run that writes to it has nothing to write to. A flag just for the first play would mean setting it wherever that play starts. It is simpler to also open a record when currentGamePlay is null. That covers the first play and any other path that arrives without one, and it never overwrites a record LoadMission has already opened. quickStartGame is still cleared as before.

For the boss, the spawner picker returns RunnerEnemySpawnerChapterBoss.current only inside the special-mission branch, gated on bossInterval. Regular missions go straight to the level-based list of open spawners. I'll add a branch for when there is no special mission. It uses the boss spawner's own level field as the interval and fires when spawnCount is positive and divisible by it. The guards matter: current may be null in scenes without a boss, and a zero level would divide by zero. The spawnCount > 0 check keeps the boss off the very first pick. Special missions keep their own rule. The summary comment on UpdateSpawner needs to mention the boss.

Tests should pin down three things. A first play that dies still reaches the end screen with analytics in place. A regular mission's spawner sequence yields the boss exactly at multiples of its level. Scenes without a boss spawner are unaffected.